The UI input tests repeat the same boilerplate every time they feed a sequence of device lines. Each sequence is wrapped in its own foreach over an inline string array, calling the one-line helper per entry. This shows up in the map-click helper and three times in the camera settings test. The noise hides the actual input scripts and makes new tests tedious to write. I want the helper to accept a whole sequence of input lines directly. Each line should still be checked so the screen refuses nothing, and existing test behaviour should stay exactly the same.

Today the `Run` helper takes a single string. It creates a fresh StringWriter, passes the line to `Device.Run`, and asserts the writer stays empty, meaning the screen refused nothing. Every caller that needs a script of mouse moves, presses, waits and clicks builds a `new[] { ... }` array and loops over it, calling `Run` once per element. `ClickMap` does this, and the camera sensitivity test does it three times. The loops carry no logic. They exist only because the helper accepts one line.

The cleanest fix is to make `Run` take `params string[] lines` and do the loop itself. That serves single-line calls too, so I don't need an overload, and the call sites collapse to a single `Run(...)` each with the same literals in the same order. The other route would be a separate `RunAll` helper next to the old one. That leaves two names for the same thing, and nothing else appears to need the single-string form, so I'd rather keep one helper.

There is one semantic shift to check. Now one StringWriter collects output across the whole sequence and the assertion runs once at the end, where before there was one writer and one assertion per line. Since the loop keeps calling `Device.Run` on the remaining lines even after one produces output, a refusal surfaces only after the full sequence has run. The test still fails, because any output anywhere makes the final string non-empty. The failure message will show all accumulated output, which is probably more useful anyway. Later lines do execute after an early refusal, but that only matters for diagnostics, not for pass or fail. The summary comment should become plural to match. Other single-line `Run(...)` callers in the file still compile unchanged under `params`.

No new test is needed. The existing assertions already pin the behaviour: the zoom change after scrolling, the drag offset scaled by the new sensitivity, and the clamped x position of 75. They must pass unchanged, which shows the sequences still run in order with every line accepted. I'll check that the `ClickMap` call keeps its interpolated `FormattableString.Invariant` mouse line first, so the coordinates still format with invariant culture.